The smart card reader management code tracks each reader's state through a numeric Status field, and every check and assignment uses bare numbers from 0 to 6. It is hard to tell what "Status == 2" or "Status = 6" means without reading the comments, and a wrong number would silently break the reader lifecycle (initialize, verify PIN, lock, release, detect removal). The project already has a SmartCardStatus enumeration describing these states. The status logic should be written in terms of those named states, with behaviour exactly as it is today.

Right now the reader code drives a small state machine on the integer `Status` of both `rdr` and `SmartCardReader`. In the reader discovery loop it writes 1 for an enabled, known card, 0 when the card is unknown or disabled or the slot is not initialized, and 5 when the serial number can't be read. PIN verification only touches readers at 1 and moves them to 2. Lock moves 2 to 3 and unlock moves 3 back to 2. Release finalizes a 2 and marks it 4, and re-acquire turns a 4 back into 2. Presence checks mark a missing card as 6, and the reset paths only act on 6. Finalize sets 0. All of this is expressed in literals, held together only by scattered comments.

This is a readability and safety problem, not a functional bug. The numbers carry meaning that readers have to rebuild, and any typo such as 3 for 2 would compile and quietly break locking or presence detection. The `SmartCardStatus` enumeration already names these states: NotInitialized, Initialized, PinVerified, Locked, Released, Critical and CardNotInserted. So the fix is to use those names everywhere this file reads or writes a status.

I'm keeping `Status` as an `int` and casting with `(int)SmartCardStatus.X` rather than changing the property type to the enum. Changing the type would ripple into every consumer of `SmartCardReader.Status` and of the reader objects in `rdr`. Some of those probably read the value as a plain number, perhaps across an interop or serialization boundary, and I'd need to look at each one. Casting keeps the stored values and the public shape identical, so nothing outside this file has to change. Migrating the property type can come later if it proves worthwhile.

The critical detail is that each enum member has to carry exactly the number it replaces: NotInitialized 0, Initialized 1, PinVerified 2, Locked 3, Released 4, Critical 5, CardNotInserted 6. I'll confirm that against the enum definition before relying on it. If any member is implicitly numbered differently, every comparison here would shift without a compile error. A few spots also need care so the behaviour stays exactly the same. In `InitializeReader`, Status is set to Initialized and then immediately tested for Initialized, which is effectively a no-op, and I'll leave that as it is. In the presence-check loop, a reader reset from CardNotInserted to PinVerified is re-checked in the same pass. That ordering depends on two sequential `if` blocks, not an `else`, and that must not change.

The existing comments still mention "Status 5", "Status 6", "Status 3" and "Status 2". They remain accurate as numbers, but they now sit next to named constants. Updating the wording is optional and I don't have to do it now; the code itself becomes the clearer source. No other file needs to change, since the enum already exists and the `int` type of `Status` is untouched.

For tests, the most useful check is one that pins the numeric value of each `SmartCardStatus` member to the values above, so nobody can reorder the enum and silently break the state machine. Beyond that, the existing lifecycle scenarios should pass unchanged: verify PIN moves Initialized to PinVerified, lock and unlock round-trip between PinVerified and Locked, release and re-acquire go through Released, and a removed card goes to CardNotInserted and is reset back to PinVerified when it reappears with the same serial number.